The BI data export screen has two problems. First, the date-range checks for sales date, collection/payment date and inventory period do not follow the checkboxes as the user currently has them set. A reversed range can pass, or a range can be checked for an output the user has turned off. Second, when one of the aggregations returns no rows, the "集計結果は０件でした" notice should appear after the "出力しました" box, but it never reaches the user. Both are needed so users can trust what the screen says.

The input check compares each From/To pair as text, and only when both ends are non-empty. For sales it also requires m_joken.chkUri to be True, and the collection and inventory pairs work the same way with m_joken.chkKai and m_joken.chkZai. m_joken is the stored condition set, not the form. It is probably filled from the controls only after validation, so during the check it holds values from an earlier run or defaults. The result is that a reversed range is waved through, or an unchecked output is flagged, depending on old state. I will test chkUri.Checked, chkKai.Checked and chkZai.Checked directly. That is what the user sees while the check runs. Other uses of m_joken probably still need a look, but the rest of validation should not change.

In SubF10Syori, an empty result set does not stop output. The code sets strMsg to the zero-count text for the current intOutPut1, and the plan is for Finally to show it after the completion box. But the export step writes to strMsg afterwards. WriteExportFile clears it, so an empty-result notice is gone before Finally runs. One option is to change WriteExportFile so it leaves the string alone. But that variable also carries real error text, and I would rather not change how errors are reported. Instead I will keep the notice in its own local, strMsg0. After MessageBox.Show("出力しました") I will copy it into strMsg. Finally then shows it just as it does now, in the intended order.

Edge cases. If more than one output set is empty, each later one still overwrites strMsg0, so the last empty set's message wins. The loop comment already describes that, and I am keeping it. If the process fails before reaching the completion box, the copy never happens. strMsg then keeps whatever error text the failing step left, and the zero-count notice is dropped, which is the right priority. If nothing is empty, strMsg0 stays "". Copying it sets strMsg to empty, so Finally has nothing extra to show after a clean success.

This is part of a wider fix to the same export. The module that builds the files is also being corrected: the trailing comma after the last CSV field, the average-cost unit price edit, accumulating NYU_SUR and SYU_SUR across calls, and the KNG_HSU_FL enum comparison. None of that needs anything from this form beyond what it already passes. The local comment should explain why strMsg0 exists, so nobody later folds it back into strMsg.

Tests should cover these cases. Tick the sales option with From later than To while the previous run had it unticked: the error "売上日/納期の範囲指定が不正です" appears and focus moves to txtDenYmdTo. Untick it with the same reversed dates: no error. Repeat for the collection and inventory pairs. For output, make one aggregation return no rows: the file is still written, "出力しました" appears first, and then the matching zero-count message appears.